The generated DAL entity classes still sit under the EvraTo.DataServices.LorroVik.DAL namespace tree, but the data layer is meant to live under EvraTo.DataServices.ShipSure.DAL. Today the entity classes, their using directives and their fully qualified references to relation, factory, helper and entity-type members all point at the LorroVik names. That means consumers that expect the ShipSure namespaces will not resolve these types. Please move the PMSLibraryPartsConsumablesAttributeDetail entity, and the other entity classes, to the ShipSure namespace consistently, with no change in behaviour, so the DAL builds and is referenced under a single, correct name.

This entity class, PMSLibraryPartsConsumablesAttributeDetailEntity, currently declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. Beyond the using directives, it spells out fully qualified LorroVik names in several places. Those are the PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity calls for _ppmAttributeLookup and _pmslibraryPartsConsumable, which pass the StaticPMSLibraryPartsConsumablesAttributeDetailRelations statics. They also include the LLBLGenProEntityTypeValue override, which casts EntityType.PMSLibraryPartsConsumablesAttributeDetailEntity to int. Finally there are the two static prefetch path properties, which build an EntityCollection from a factory and pass two EntityType values.

The need here is purely a naming one. The DAL is being relocated to the EvraTo.DataServices.ShipSure.DAL root. Once the relation, factory, helper and EntityType types move, every LorroVik reference here stops resolving. Fixing only the using lines would not be enough, because the fully qualified references ignore usings. Fixing only the namespace declaration would also leave those hard-coded paths broken. So I rename the namespace declaration and the three using directives, and I rewrite each fully qualified LorroVik prefix to ShipSure.

I considered a shortcut: dropping the fully qualified prefixes and relying on the usings. The code itself almost invites that, since the usings already cover these namespaces. But this is generated-style code, and the other entity classes being moved keep the explicit qualification. Rewriting the prefix in place keeps the files uniform and avoids any chance of a name clash being resolved differently. Another tempting option is a namespace alias or a shim that forwards LorroVik to ShipSure. I reject that too, because it would leave two names for the same thing, which is what this task is meant to end.

Nothing else in the file should shift. The relation names stay the same: "PpmAttributeLookup", "PmslibraryPartsConsumable" and the back-reference "PMSLibraryPartsConsumablesAttributeDetails". The FK field indices MlaIdAttribute and VivId stay, as do the RelationType.ManyToOne arguments and the [0] index into GetRelationsForField. The EntityType enum members keep their names, so the int values cast in LLBLGenProEntityTypeValue and in the prefetch paths should be unchanged. I still need to confirm that the enum itself only moved and was not reordered. Serialized or persisted data keyed on those ints would be affected otherwise. Inherited classes or XML/binary serialization that records type names are worth a look, because the full type name now changes.

The same rename has to happen across the rest of the DAL. Other entity classes need it too, such as PpmDesignerEntity, ApsBankFileLookupEntity and UserFleetEntity, each with its own static relation references. The relation, factory, helper and EntityType definitions must move in step. Anything outside the DAL that imports the LorroVik namespaces also needs updating. That includes callers using Microsoft.Practices.ServiceLocation or EvraTo.DataServices.Shared.Interfaces, and any configuration that names types as strings. A final search for "LorroVik" across the solution should come back empty.

For tests, a compile of the whole solution is the first gate. Beyond that, I would pin down a few points. PMSLibraryPartsConsumablesAttributeDetailEntity should resolve under ShipSure.DAL.EntityClasses. Its LLBLGenProEntityTypeValue should equal the ShipSure EntityType value. Both prefetch paths should be built with the expected entity types and relation. Setting and clearing PpmAttributeLookup and PmslibraryPartsConsumable should still sync MlaIdAttribute and VivId as before.